When a ball hits the glass more than once, its bounce goes to the wrong place. Each hit flips the ball's stored strike position to the other side of the table, so every other hit works from a mirrored point. Repeated glass hits should behave the same as the first one.

In the glass-hit handling, `ball.StrikePosition` is mirrored horizontally and the result is written back onto the ball. That mirrored value is then passed to `HalfTableBounceVelocityCalculator.Calculate`. The other inputs (position, rigidbody velocity, launch velocity) are mirrored only at the call site and never stored. The comment above the calculator call says its inputs are mirrored in and its results mirrored back out. Strike position breaks that pattern because it is mirrored in place. The first hit sends the correct side to the calculator, the second hit flips it back, and so on, so every other hit uses the wrong side.

I'll mirror the strike position into a local variable, the same way the other inputs are handled, and leave the stored value alone. Whatever else reads `StrikePosition` later probably expects this side's coordinates too; that still needs a look. A test should run two or more glass hits in a row and check that each call receives the same mirrored strike position, while `ball.StrikePosition` stays unchanged.